The order form in EltaDor.UI.Forms.Orders carries a long list of using directives for namespaces it does not use. Some of these namespaces probably no longer resolve, so the UI project fails to build or produces noise. The imports should be reduced to what the form actually needs, so the file compiles cleanly and is easier to read.

The file imports many EltaDor namespaces: Framework.Custom, Enums, Events, the GlobalUtilities subtrees, UI.CustomControls.Forms, several UI.Utility sub-namespaces, Utility.LoggingManager, Utility.CustomException and Framework.SettingManager. As far as I can tell, the form body only relies on Framework.Interfaces, UI.Utility, UI.Utility.Constants, Utility, STOCKCHARTXLib, System, System.Windows.Forms, System.Data.SqlTypes and UI.Forms.Base. The other imports look like leftovers, and some of them probably point at namespaces that no longer exist. That would break the build, so I am cutting the list down to that core set rather than adding stub namespaces to satisfy them.

This is part of a wider cleanup across the UI project. Other files also drop dead imports, and they switch Enums and EltaDorApplication to "using static" because those are types, not namespaces. This file does not appear to need either. The edge case is a type that actually lives in one of the dropped namespaces; the compiler will flag it, and I would restore only that import. The check here is simply that the project builds with no unresolved-name errors.